The plug-in host no longer builds against the updated domain model. The building-group access API now hands the building back as an output parameter, and some namespaces have moved. This file still uses the old calling form and a stale import. It needs to compile again without changing behaviour.

Today this helper tries to resolve the consistency guard from ServiceLocator.Container. It then asks the guard for building-group access and calls access.TryGetBuilding(group, ref building). Each step can fail, and a failure yields false instead of an exception. The domain model has changed underneath it. TryGetBuilding now takes its building argument as out rather than ref, so the ref call no longer matches. The using for Gardavik.NuoGui.DomainModel.Services also appears to be unneeded now. It is probably unused here, or the namespace has moved, so I'll drop it rather than look for a replacement.

The fix is to switch to out and leave the short-circuit chain as it is. With out, building is always assigned by TryGetBuilding when that call runs. The false paths from the earlier steps still need the variable definitely assigned, so I should check how the method's own out parameter is handled there. A sibling helper elsewhere in the host needs the same ref-to-out switch. A test should confirm that a missing guard or missing access still returns false, and that a successful lookup returns the building.